The storage and craft job tests take shortcuts around the game instead of going through it. The home visit fetches the home information itself and writes it into the menu's private field. The storage test adds its own download manager rather than using the one the storage screen makes. One timer test asserts formats for running crafts that nothing in the game backs up. The header still points at an issue number and a notes file rather than the README section on where each screen stops. I want each test to drive the game's own path as far as it really runs, so a pass means something.

Today `VisitHome` posts GetHomeMainInfo.php itself and uses reflection to put the parsed `HomeMenuInfo` into `HomeMenu`'s `s_MenuInfo`. That only copies what I believe the menu does. It skips `HomeMenu`'s own request and its own handling of the reply. The storage test has the same problem. It loads HomeStorage and waits a fixed two frames. It then finds `StorageRoot`, adds a fresh `CraftDataManager` to it and calls `StartUserItemDL` by hand. The root's own download never runs, so the test would still pass if the storage screen stopped downloading items at all.

For the home visit, I'll build a real `HomeMenu` on a new GameObject. I'll call `Create(null)` and wait until `StateOf(menu)` reaches at least 2. Judging by its state order, that is after WaitInformation (PreScene) has handed off to DispLoop. Then I destroy it. This is the same path HomeRoot uses when it builds the menu from its inspector prefab, so `HomeMenu.Info` gets filled by the game. There is one side effect I must undo. The menu takes the user's intro step from the information it reads, which would leak into later tests. So I read `IntroSequence.GetSequenceNo()` first and set it back afterwards. The alternative is to keep writing `s_MenuInfo` and also set the intro step by hand, but that doubles the copying of internals I want to get rid of.

For the storage, I'll replace the fixed frame count with `EngineLoop.RunUntil` on `Application.loadedLevelName` being "HomeStorage", with a bound of 30. I'll assert it returns true, so a load that never arrives fails right there instead of failing later on a null root. The root needs `MonsterThumnailManagerPrefab`, an inspector reference. I'll give it a bare prefab with a `MonsterThumnailManager`, made through `EngineLoop.NewPrefab`. After that the root makes its own `m_CraftDataMgr`, and I wait until that field is non-null and no longer `isExec`. The order of the two checks matters because the field is empty until the root creates the manager. The screen then stops on `TopMenuButtonPrefab`, and I'll note that in a comment. The lock, stack sale and item use that follow go on as before, using the root's own manager and GameObject.

The craft timer theory currently claims a running craft shows "01:02:05"/"62:05" from 3725 seconds and "25:00:00"/"1500:00" from 90000. It also claims a negative remaining time shows zeros. I can't tie those formats to anything the game guarantees, and they probably also depend on the time between the server's report and the display. The one case I can defend is the finished craft. With `Complete` set to 1 it shows "00:00:00" and "00:00" whatever remaining time was reported. I'll keep only that row and reword the comment to match.

The header comment changes to "Jobs:" with the README section "Where each job's screen stops", in the same wording the other job test files are moving to. The `VisitHome` and J19 comments will say which inspector references are filled in and where each screen stops. That way a reader knows why the test takes over at that point.

What the tests should pin down: the home visit leaves the intro step as it found it. The storage test passes only if `StorageRoot` itself downloads the user items. The gold, lock and count assertions then rest on the game's own data flow, not on a manager the test made.